The motion-control form is cluttered with explicit casts that add no value: resource images are cast to Image before being assigned as a picture box background, and the transmission ratio casts its operands to double. Remove this noise so the code reads cleanly without changing behaviour.

When the traversing-range mode switches, the code assigns Resources.Modular_150_100 or Resources.Limited_150_100 to pictureBoxTraversingRange.BackgroundImage through an (Image) cast. The generated resource properties are probably typed as Bitmap, which already derives from Image, so the cast is redundant and I can simply drop it. The visibility toggling of pcCycleLength and pictureBoxRef2_CycleLength stays as it is.

The transmission ratio is harder. It is computed only when Num and Den are both greater than 0, and is then formatted with "0.####" into Transmission.TextBoxText. Removing the (double) casts is only harmless if Num and Den are already floating-point. If they are integers, Num / Den becomes integer division and a ratio such as 3/2 would display as 1. So I still need to check how Num and Den are declared before simplifying. A test should use a non-integral ratio and assert that the fractional digits appear in the text box.